In the main Arquitetura3D window's architecture toolbar, the layers combo box is narrow at 160 pixels, so long layer names get cut off. It should be wider and keep a fixed width. The toolbar's items should also wrap instead of being pushed out of view.

Right now the tschCamadas host on tsArquitetura is sized 160×21. It sits among several other items, including the wall-height label, cbTipo, lbReferencia and cbReferencia. I want the layer list readable, so I'm widening the host to 240×21. Setting the host's Size alone won't hold, because the hosted cbCamadas control can still autosize or get clamped by layout. So I'm also pinning cbCamadas's MinimumSize and MaximumSize to 240×21.

A wider combo makes the toolbar longer. With the default layout, items that don't fit would probably go into the overflow menu, where users might miss them. Switching tsArquitetura's LayoutStyle to Flow lets items wrap onto another row instead. Going narrower or dropping other items isn't an option, so wrapping is the simpler choice.

A test could open frmArquitetura3D and check that cbCamadas is 240 wide and that the toolbar uses Flow layout. Sizing through the designer may differ at other DPI settings, and I should check that.